When a new accounting entry's header or folio cannot be written, for example because Tipo is missing or not a whole number such as "x" or "2.5", the service does not report a clear failure. It can leave a partial entry behind and may go on to write lines under a blank key. The caller should get an error that names Tipo, and no entry lines should be written.

Today the header insert into cpoliza runs inside a transaction. Its catch rolls back and closes the connection, then swallows the exception, so the method returns an empty sys_pk. The comment even says an empty string means failure, but callers pass that value on as the foreign key for folios and lines, and nothing forces them to check it. The folio insert is worse. Its catch is empty: no rollback and no rethrow. A bad Tipo makes Convert.ToInt32 throw, no folio is written, and processing silently carries on. I could have callers test for an empty key, but that depends on every caller remembering to do it, and it would not cover the folio path at all. I would rather rethrow in both catches after rolling back, and keep the Close in the header path, so the failure stops the operation where it happens.

The top-level service, NuevoServicioPoliza_ActualizarPoliza, probably turns exceptions into the "Ocurrió un error" text. I still need to check that, and that the text it returns mentions Tipo, since the FormatException alone may not name the field. I also need to update both comments so they describe the new behaviour. A test should submit one entry with Tipo "x" and assert that the error starts with "Ocurrió un error", contains "Tipo", and that cdpoliza has zero rows. It should then send a fresh GUID with Tipo "2.5" and expect an error as well.